ClubSplitResult calls its two lists "summaries" and "details", but they actually hold players and staff, and it stores them through SetPlayers and SetStaff. The mismatch is confusing for anyone reading or calling it. The result should expose its lists under names that say what they are.

Right now ClubSplitResult<T> fills its fields through SetPlayers and SetStaff. It keeps them in fields named summaries and details, and hands them back through GetSummaries and GetDetails. The class comment has to explain that summaries means players and details means staff, which shows the names are wrong. The cause is probably a generic split result that later got a club-specific meaning. I'll rename the fields to players and staff, and the getters to GetPlayers and GetStaff. The setters then assign with this. to tell field from parameter. I could keep the old getters as thin aliases, but that keeps the confusing names alive. A clean rename is better.

Every caller of GetSummaries and GetDetails needs updating, which probably touches the split logic and any tests. The compiler will flag any that are missed. Behaviour is otherwise unchanged: a getter still returns whatever list was set, or null if none was set. A test should check that GetPlayers returns the list passed to SetPlayers and GetStaff returns the list passed to SetStaff, so the two never get swapped.